There is no test showing that the tracked VR hands can complete the training steps in VR mode and that the ghost hand then follows the real hand. Without it, the VR training flow could silently break. Add coverage for this.

The existing rig tests drive the game through scripted commands, such as "step", and check that objects like RightHandController become active. Nothing checks the full VR training loop. In that loop the tracked right hand moves to positions, grips and opens, which should complete the early mana tasks. Afterwards the ghost hand should be guided into line with the real palm. I want one test that sets Scenes.VREnabled and runs Game.Training(1) through a sequence of "hand R", "grip R", "open R" and "step" commands. It then asserts that _tMana[1] and _tMana[2] are both Comp.

Next the test moves the hand away, sets ErrorLessState to 4 and steps twice. The check is that palm_R and GhostPalm end up within 0.1 units of each other. VREnabled is a static flag, so I reset it in a finally block to keep it from leaking into other tests. The positions and step counts are tuned values that probably rely on the training layout, so they may need adjusting if that layout changes.